The quote plugin's logon code uses confusing names. The connection parameters built from the selected server and config path sit in a local called `castInfo`, which suggests a type cast rather than a parameter set. The logon form also gets its own throwaway local before being stored on the base class. Tidy this up so the method reads clearly, with no change in behaviour.

The method reads the current network number from `SysConfigInfo.CurNetwork` and uses `RandSelectService.GetServer` to pick a server for that network. It then fills a `ParameterInfoVO` with the IP address, port, config path and other fields. That object is stored in `castInfo` and passed to the `MainWindow` constructor, and only when `base.MyLogonedForm` is null. The name `castInfo` does not match the type or the object's purpose. Renaming it to `parameterInfo` follows the type name, and its one use in the `MainWindow` call changes with it. Inside the null check, `myLogonForm` exists only to be assigned to `base.MyLogonedForm` on the next line, so I assign the new `TimebargainHQ.MainForm(isLogoned, HQForm)` directly instead.

I am deliberately not moving or merging the two `MyLogonedForm == null` checks, even though the code invites it. Between them, `TimebargainCommunicate` is set from `base.HttpCommunicate`. Restructuring that order is a separate decision from a rename. Callers that already have a form still get the existing one back, and `isLogoned` is still ignored in that case. Both names are locals, so nothing outside this method needs to change. A test should confirm two things. On the first call it returns a new `MainForm`, and the window it holds was built from the chosen server's address and port. On a later call it returns the same instance.